The visibility enum's member names are inconsistent across the codebase. The same concepts appear under different names: Shown and Visible, Invisible and Hidden, a lowercase none, and HiddenWithAncestor for a node hidden only because an ancestor is hidden. This makes the visibility commands and tree view-model logic hard to read and easy to get wrong. Every caller should use one consistent, properly cased vocabulary for these states. Behaviour must stay exactly the same: the rename is purely a naming cleanup.

In this command, each tree view model has its VisibilityState compared against the requested state. A request of Visible, Hidden or HiddenWithChildren maps a child to HiddenWithAncestor or back to Visible, or the method returns early. Further down, a parent check sets HiddenWithAncestor when the parent's state is neither HiddenAbsolute nor Visible. The final predicate treats Visible and HiddenWithAncestor as the "shown-ish" states. The logic is fine. The trouble is the name: HiddenWithAncestor reads as though the node hides along with its ancestor, when it means the node is hidden because an ancestor is.

I'm renaming it to AncestorHidden rather than adding an alias member. An alias would keep both spellings alive and defeat the cleanup, and an enum with two names for one value invites mismatched comparisons. So this file only swaps the identifier at each comparison and assignment. No branch, condition or early return changes.

Other files need the matching renames. Shown becomes Visible, Invisible becomes Hidden, and none becomes None, and the enum declaration itself has to be updated too. One thing to check is whether any value is persisted or serialized by name, because a rename would break reading stored data. I'll also confirm that Invisible and Hidden really were the same state before I collapse them. Tests should pin down the transition table here: Visible to AncestorHidden and back, Hidden and HiddenWithChildren turning a Visible child into AncestorHidden, the parent-driven AncestorHidden case, and the all-visible predicate.